The Remoter shows the mixer's channel strips and the Monitor panel, but it does not show the mixer's GPIO state. An operator cannot see from the Remoter whether a GPI (for example the telco input) is active. When the mixer reports its GPIO status, the main window should show a GPIO panel under the Monitor. That panel should light the leds of the active inputs and keep them current while connected. For a mixer that gives no GPIO state, nothing should change.

Manager logs in through the web API and then drives the mixer over the remote-surface link. All state arrives as Client events, and nothing fetches GPIO. The GPIO status is not pushed over that link, so it has to be read through the web API. I will have Manager poll the SystemGPIO endpoint with the session token and parse the reply into a MixerGPIO. It hands the result to whatever panel is set on an IGPIOPanel property. I use an interface so Manager depends on the panel contract and not on the window. A short timeout, 2000 ms, keeps a slow mixer from stalling the caller, since the window's timer simply asks again. RefreshGPIO returns false when there is no Api, the send fails, or there is no data. Connect calls it once, and the window uses the panel's GPIO being non-null to decide whether to grow and show the O1KGPIOPanel. Disconnect clears the panel's GPIO so a stale state is not kept.

FrmMain needs the panel, the show/hide resize logic, and a timer tick that asks about once a second. The test should connect to the test engine with a real O1KGPIOPanel. It checks that GPIO is present and that gpiTelco is off. It then has the bridge report word 8 on and polls RefreshGPIO until the led lights, with a bound on the wait. It always turns the GPI back off afterwards so other tests are not affected.